The SDK variant model classes, ActivityVariantSummary among them, still refer to their core-model counterparts as Server.Core.Model.Capture.Variant. The core model types are now expected under DalsaTix.Core.Model.Capture.Variant, so these references are out of step with the core model. The SDK classes should name the core namespace that is now expected while keeping their public contract, data contract names and conversion behaviour unchanged. Otherwise SDK objects cannot convert to and from the core model.

ActivityVariantSummary implements ICoreModelConvertible over Server.Core.Model.Capture.Variant.ActivityVariantSummary. ConvertToCoreModel builds a new core summary and fills ActivityVariantIdentity and VariantIdentity by calling ConvertToCoreModel on each identity, so the core object gets its own identity instances. ConvertFromCoreModel checks for null through ArgumentValidator and then updates the existing identity objects in place. The fix is purely about naming. I point the generic argument, the return type, the object construction and the parameter type at DalsaTix.Core.Model.Capture.Variant.ActivityVariantSummary, and I leave the body logic alone.

I could add a using alias so the namespace lives in one place. But every sibling class spells the fully qualified name inline, and I keep to that pattern so a later search-and-replace stays easy. Because the summary converts nested identities, VariantIdentity and ActivityVariantIdentity have to move to the same namespace at the same time, or the assignments will not compile. The same goes for ActivityVariantInfo, DocumentVariantInfo and DocumentVariantOptions. Other files that use the old namespace still need a look. A test should round-trip a summary through both conversions and check three things: identity values are kept, the core side gets new identity instances, and a null core object is still rejected.